In the WPF capture code, a control's Text value is read into a variable named `rectProp`, which was first used for a rectangle property. Reusing that misleading name makes the code harder to read. The Text lookup should have its own clearly named variable, and behaviour should not change.

Right now this method reads a rectangle through `rectProp`. Later it assigns `wpfChildElement.GetProperty("Text")` to that same variable. It checks that the result is non-null and of type `CapturedProperty.ValueType.TypeString`, then copies `PropertyValue.ToString()` into `text`. After that it calls `AddProperty("Text", false, text)`. The logic is correct, but a reader sees "rect" and expects a rectangle.

The fix is to declare a separate local, `textProp`, for the Text lookup and leave `rectProp` alone. Renaming `rectProp` to something generic would also work, but then the rectangle lookup would lose its descriptive name. A new local costs nothing. The null check and type check stay exactly as they are, and `text` still defaults to `string.Empty` when the property is missing or has the wrong type.

This goes with similar naming cleanups in sibling WPF classes. The code after this point still needs a quick look to confirm it does not read `rectProp` again after the reassignment it used to get. A test should confirm that the "Text" property value stays the same for elements with string text, with no text, and with non-string text.